Documents without a default document template crash when their display name or the "job optional" flag is read. Documents with the Konzernauftrag mapping are not treated as job relevant even though they reference a default document. The reference number cut at the template separator also comes out one character short. These should be fixed so documents list, sort and count correctly.

Several small bugs in the document model lead to the same complaint. `UserdefinedNameOrDefault` falls back to `WpDefaultDocument.Name` whenever `Name` is empty, and the job-optional getter ends with `WpDefaultDocument.IsJobOptional`. Both throw a null reference when there is no default document. I plan to guard both with a null check. The name then falls back to the (empty) `Name`, and job-optional becomes false, which is the conservative answer. I prefer this to forcing every document to carry a default document, because documents without one clearly exist. The entity classes repeat the same name fallback and `IsJobOptional` expression, so they need the same guards.

The job-relevance check requires the Konzernauftrag mapping and `WpDefaultDocumentId == null` while `WpDefaultDocument` is non-null. That pairing looks inverted, so it should test for a set id.

For the number, `IndexOf(RefTemplateSeparator)` already gives the count of characters before the separator. Assuming `Left(n)` returns the first n characters, `Left(pos - 1)` drops the last real character, so it should be `Left(pos)`. The existing `> 0` bound still skips a leading separator.

Tests should cover:
- a document with an empty name and no default document, for both properties;
- a Konzernauftrag document with an id set;
- a number like "AB-1" truncating to "AB".